Two unrelated private methods in the frame region share the unclear name `gn`. One reads stream formats from the sink's stream node, and the other copies a frame buffer into the bitmap. Call sites can't be read without jumping to the definitions. They should have names that say what they do.

Today `gn(XmlNode)` builds the `formats` list from the Format children of the stream node. `gn(byte[], int, int, int)` locks `frameBitmap` and copies a top-down buffer into it. The two only differ by overload. The doc comments already describe each job, but at the call sites, one in the sink setup path and one in the `finally` block of the read loop, `gn` tells the reader nothing. It also makes it easy to think the two are related.

I'm renaming them to `ReadFormats` and `CopyFrame`, which match their summaries. Keeping one name and separating them by signature would leave the confusion in place. The bodies and parameters stay as they are, so behaviour should not change. The two known call sites need updating. I should search the project for any other uses of `gn`, for example via reflection or other partial class files, before I finish. The build passing is the main check. Existing tests of frame capture, if there are any, should still pass without changes.